The PhotoLib build produces a stream of compiler warnings about variables that are declared and never used. Many catch clauses name exception variables that nothing reads, and a few locals are assigned and then ignored. This noise hides warnings that matter and makes a warning-free build impossible. The library should compile cleanly without those warnings. Runtime behaviour must stay the same: the same exceptions are swallowed or logged, and the same values are returned.

The warnings come from a few recurring patterns in the I/O helper class. Catch blocks such as those that name `e`, `readFail` and `fileProblem` never touch their variable. They fail quietly, set `handled = false`, or log a fixed message like "Error deleting file: " plus the path. In the XML write path, `size` is computed from `memoryStream.Length` and never read. `ReadClassFileJSON` declares `obj = null` and returns it after the catch, so it never holds anything else. The simplest fix that keeps behaviour exactly the same is `catch (Exception)` with no name, dropping `size`, and returning `null` directly in place of `obj`. I don't want to suppress the warnings with pragmas or remove the try blocks. Either would hide future real problems or change which failures are tolerated.

The same unnamed-catch pattern applies in the other PhotoLib files: the feed reader, the email cache and the GIF encoder. In the encoder, a temporary holding the quantizer result can fold into a single `as Bitmap` assignment, so a non-Bitmap result still leaves `outImg` null. There is nothing new to test. The check is that the build no longer raises these unused-variable warnings, and that the existing tests pass unchanged. In particular, `ReadClassFileJSON` should still return null on an empty file name or a read error.